The lookup that returns a licence's module items does not return the catalogue items when asked with the catalogue and master-data module code. This holds for both standard and accounting licences, so catalogue features can be left out. It should answer to the same code used elsewhere for that module.

Today this lookup handles two kinds of licence, standard and accounting. In each, a switch on licencedModule returns modules.katalozi.items only for LicenceCodeEnum.FakturiranjeKatalozi. Izvjestaji maps to izvjestaji.items. The form that sets catalogue visibility now checks each katalozi item against LicenceCodeEnum.KataloziMaticniPodaci. So the code for the catalogue module is KataloziMaticniPodaci, and this switch should key on it too. If it doesn't, a caller asking with that code falls past this case and gets whatever the default path returns, not the catalogue items.

I'll replace the case label in both switches rather than add a second label next to the old one. One name per module keeps the mapping clear. Keeping FakturiranjeKatalozi alive would hide callers that still use it. I still need to search the project for remaining uses of FakturiranjeKatalozi and KataloziMaticni, and check whether those enum members should exist at all. A test should check, for both licence kinds, that KataloziMaticniPodaci returns katalozi.items and that Izvjestaji still returns izvjestaji.items.